The `exportObject` and `importObject` overrides in `DesignSubAssemblyMemberSponsor` are protected, so code outside the sponsor hierarchy cannot call them directly. Other sponsors, such as the reference-figure base classes, already expose these methods publicly. I want every sponsor to expose both methods publicly and consistently, so callers can export or import a single object through its sponsor.

Today this sponsor overrides `exportObject` and `importObject` as protected. Several other sponsors already override them as `override public`, for example `ReferenceFigureSponsorXYZ` and `ReferenceFigureSponsorUV`. So the base `ConversionSponsor` declarations probably need to be public, and I still need to confirm that. C# requires an override to keep the base method's accessibility. Once the base is public, every protected override becomes a compile error. That means I cannot widen access in one place only. I have to change each sponsor: this one, the arc, circle, centerline-bundle, center-figure and center-point sponsors, and the further ones I still need to locate.

The bodies stay the same. The member still writes its guid path and `guid`, and import still rebuilds the `Sequence` from the `guidPath` aggregate. Where an override is sealed, as in the center-point producer, it stays sealed and only becomes public. A wrapper method would avoid touching signatures but would duplicate the API, so I am not adding one. There is no behaviour to test beyond a clean build. A round-trip test that calls export and then import directly on the sponsor would confirm the methods are reachable.